In the branch explorer, the object reported as focused is sometimes wrong. After a multi-selection change leaves exactly one object selected, for example by toggling one of two selected items off, focus can point at the shape just clicked rather than the one still selected. Focus should always match the single selected object.

Both selection paths end by notifying mFocusListener.OnFocusChanged. They pass null unless GetSelectedObjectsCount() is exactly 1. When the count is 1, though, they pass the shape involved in the current operation: newSelectedShapes[0].DrawInfo in the bulk path and shape.DrawInfo in SelectShape. That is only correct if the shape being acted on is also the one left selected. With isMultiSelection, a click can deselect a shape and leave a different one as the sole selection. Likewise, the first entry of newSelectedShapes need not be what remains selected after the switch runs. In those cases the listener gets an object that is not selected at all.

The count already comes from the current selection state, so I'll take the focused object from that same state with GetSelectedObjects()[0]. That keeps the check and the value consistent, and I don't have to reason about each branch of the switch. I should confirm GetSelectedObjects returns the same kind of object the listener expects from DrawInfo, and that it covers links as well as changesets, since the count probably includes both. A test should select two items, toggle one off with multi-selection, and assert that focus reports the remaining item, not null and not the toggled one.